The tax settings form no longer builds against the current framework and data libraries. The pending-edit helper and change-log viewer it calls are not reachable under their old names. The table identifier it logs under is also stale. The form must build again, and its save and change-log entries must use the tax table identifier that the other tax form uses.

Today the form ends the pending edit in HasChanges through Developer.EndEditBinding before it asks taxDataSet.HasChanges. The change-log menu handler calls ChangeLog.ShowTableChangeLog with TableType.Adoszazalek. The save path stores the log with (Int32)TableType.Adoszazalek inside the transaction, before taxTableAdapter.Update. The sibling forms in RalbeRio.Firm are moving to Jalsanex.Custom.BindingSourceHelper.EndEditBinding and the fully qualified RalbeRio.Data.UI.ChangeLog viewer. The other tax form switches from TableType.TaxRate to TableType.Tax, so Adoszazalek probably no longer exists under that name. I follow that pattern rather than adding a using or an alias, so this form stays consistent with the rest.

The unqualified ChangeLog.StoreTableChangeLog call stays as it is and only gets the new enum value. I still need to check that it resolves to the data-layer class and does not clash with the UI one. The main thing to get right is that the stored and shown logs both use TableType.Tax. A test should confirm that a save writes a log entry under Tax, that the viewer lists those entries, and that an uncommitted editor value still counts as a change.